The WinForms designer code in the Formularios area is written in mixed styles. Some forms prefix every member with `this.`, and some spell out full `System.Windows.Forms` type names and keep the generated banner comments. This makes the files noisy and inconsistent with the rest of the codebase, and it hides real changes in reviews. I want these `InitializeComponent` bodies brought to one plain style, starting with the dialog titled "Cancelar laudo", without changing any visible layout, text, behaviour or event wiring of the forms.

Right now `InitializeComponent` in the "Cancelar laudo" dialog qualifies every reference with `this.`. That covers creating `tlpCampos`, `lblMotivo`, `cmbMotivo`, `lblObservacao`, `txtObservacao`, `pnlBotoes`, `btnOk` and `btnCancelar`, the Suspend/Resume layout calls, and the form-level assignments such as `CancelButton`, `ClientSize`, `FormBorderStyle` and `Text`. Nothing in the method needs the qualifier. It has no parameters and no locals, so every bare name resolves to the same field, inherited property or method. The prefix is only noise. It also does not match the style the rest of the project is moving to, which is the same cleanup I am applying to the consultation and rotinas forms.

I am doing this as a purely mechanical cleanup rather than letting the designer regenerate the file. Regenerating would reorder statements and could bring back the `// name` banner comments and long type names I am removing elsewhere. Editing by hand keeps the statement order exactly as it is. That order matters for the `SuspendLayout`/`ResumeLayout` pairing and for the order in which `pnlBotoes` receives `btnCancelar` and then `btnOk` under `FlowDirection.RightToLeft`.

I need to check a few names where the unqualified form could bind to something else. `FormBorderStyle = FormBorderStyle.FixedDialog` and `btnCancelar.DialogResult = DialogResult.Cancel` use names that are both a Form property and an enum type. C#'s rule for a member whose name matches its type lets `FormBorderStyle.FixedDialog` and `DialogResult.Cancel` still reach the enum members. `Text`, `Controls`, `CancelButton`, `ClientSize`, `MaximizeBox`, `MinimizeBox` and `StartPosition` all bind to the inherited Form members, as before. `btnOk.Click += btnOk_Click` was already a method group conversion, so removing `this.` does not change the handler being attached. `SizeType`, `DockStyle`, `ComboBoxStyle` and `FlowDirection` are plain enum references, unaffected.

The values themselves stay identical. These include the two `ColumnStyle`s and two `RowStyle`s, `Padding(8)`, the combo items "Erro de digitação" and "Outros", `MaxLength = 500` with `Multiline` on the observation box, `ClientSize` of 420 by 200, and the dialog title. I should not touch them. One risk remains: if someone later opens the form in the Visual Studio designer and saves, it will probably put the `this.` prefixes back. It is worth checking whether the repository's editor settings express the preferred qualification style so the IDE does not fight the cleanup.

Other forms get the same treatment: `FormRecepcionar` (fields and body), the client-search form and the rotinas dialog with `nudValor`. In `FormRecepcionar` I also swap fully qualified `System.Windows.Forms` names for `using` directives and drop the generated comments. There I have to make sure the added usings do not introduce an ambiguity. I should also confirm that the remaining files still compile once `this.` is dropped; they already use the short type names, so no new `using` is added there.

The compiler is the main check, since any mis-binding would surface as a build error or a changed type. Beyond that, a small test that constructs the dialog should pin down the observable state. It should confirm that `CancelButton` is `btnCancelar`, `btnCancelar.DialogResult` is Cancel, and the title is "Cancelar laudo". It should also check that `cmbMotivo` has the two items in DropDownList style, `txtObservacao` has its 500 limit and multiline setting, and clicking `btnOk` still invokes `btnOk_Click`.